When a project has a row whose checkout or copy-out path is an empty string, path lookup picks up that blank value. It does not fall back to the shared default configuration. The result is an empty checkout/copy-out path for that project. A project row with a blank path should be treated as unconfigured, so the default rows apply.

The checkout and copy-out lookups filter the second table with a condition like "CHKOUT_PATH IS NOT NULL OR CHKOUT_PATH<>''". That condition is true for any non-null value, including an empty string. So a project row whose path is '' matches, the length check passes, and sPath becomes empty. The comment says the PROJECT_ID -2 rows are the fallback when no project row matches. With the OR, an empty project row blocks that fallback.

The fix is to require both things: not null and not empty. I change OR to AND in both the CHKOUT_PATH and COPYOUT_PATH filters. I keep the check inside the Select expression rather than filtering afterward in C#, because the fallback branch already keys off oDataRowCollection.Length. I'm not trimming whitespace-only values. That would change the existing semantics, and DataTable expressions would need TRIM for it.

Tests should cover three cases for each path. A project row with '' or NULL should yield the -2 default path. A non-empty project path should still win. If there are no -2 rows either, the result should stay whatever the existing no-match handling produces.